The product component's identification test builds its own resource setup inline: it writes temporary measurement and SCOMM files, adds four data-source entries to the application settings and creates the physical quantities. Other test classes in the same assembly that drive the simulated truck need exactly that setup, and doing it more than once per process is unreliable. Every class that works with the simulated truck should share one setup and should not run alongside the others. The test also expects that clearing a truck's evaluated SOPS gives a fresh one. It should instead check that the truck is identified correctly, and that once the SOPS is cleared none is produced on demand.

Today ProductOfTheSimulatedVehicleIsIdentifiedAndReleased prepares its own environment before creating the product. It writes a measurement XML and a SCOMM error-code XML to the temp folder and adds Measurement_Datasource, SCOMM_Datasource, ECUDatasource and ProductDatasource to the current application settings. It then calls CreatePhysicalQuantity on the measurement manager. Only after that does it create the default session, wrap it and call SetupProductIdentification. That is fine while this is the only test that needs those resources, but a spare-part adaptation test now needs the same databases and the same simulated truck.

If each class repeats the setup, the same keys get added to the shared settings collection a second time. Depending on how that collection handles an existing key, this probably either fails or leaves a mangled value. The physical quantities are also process-wide. The product and ECU managers are singletons as well, so classes that create and release products must not run in parallel. For these reasons I move the setup into an xUnit collection fixture named "SimulatedTruck" and mark ProductComponentTests with [Collection("SimulatedTruck")]. That runs the setup once, before the first test in the collection, and keeps the member classes from running at the same time. A static per-class guard is the other option, but it would not stop two classes from running in parallel against the same singletons. The fixture is also the natural place for a helper that connects the truck over CAN and starts a server per unit, which the spare-part test uses. It can also name a few more quantities with real units, such as EngineSpeed, for the ECU database. This test itself keeps creating the default session without connecting it.

The assertions need to change too. The old test kept the evaluated SOPS, cleared it with SetEvaluatedSops(null), and asserted that the product then held a different object. That treats the getter as building a SOPS on demand. That expectation is wrong for a truck: its SOPS comes from the vehicle or from its SOPS holders, never from being made on demand. So after clearing, EvaluatedSops must be null.

Before clearing, the test should pin down identification itself. The VIN must be "YS2R4X20005399401", the ProductType must be Truck, and EvaluatedSops must be non-null. The existing checks stay: the wrapper's ManagedProduct is the one the enterprise Manager returns, and the Manager returns null after Dispose.

Adding the Facade using is enough to reach ProductType. The theory tests in the same class now also run under the collection. That should be harmless, but I still need to check that none of them relies on the settings being absent.